When the Setra and Kimber service-level grids are printed, the first column (the approach names) is treated as numeric and parsed to two decimals. Only the last column is written as text. Approach names should print as text, unchanged, just as the last column does.

In the print routine, the Setra and Kimber service-level grids are handled cell by cell. Only the cell where col equals nNumCols goes through Value.ToString(). Every other column, including column 1, goes down the numeric branch, which parses the value and formats it to two decimals. Column 1 holds the approach names, which are not numbers. So that branch is the wrong one for them, and it probably fails or prints nonsense for those cells. The old comment even states outright that only the last column is text.

The fix is to widen the text condition to col == 1 || col == nNumCols in both grids and to update the comments. I prefer this to reordering the columns or special-casing by value type, because it keeps the existing layout and header logic. The report-export routine in another file has the same branch, so it has to change in the same way. A test should print both grids and check that column 1 holds the exact names, the last column is text, and the middle columns have two decimals.